The treasure-browsing panel still reads like a copy of the card browser. Its field and method names talk about "cards" (showCardSetId, showCards), and the child-clearing loop uses a throwaway name, gg, that says nothing. The same vague names (gg, daleObj, test, temcarData, lockType) turn up in the log, upgrade, deck and achievement screens. The result is that anyone tracing treasure display logic is misled into thinking it handles cards. I want the names to say what the code actually shows, with no change to behaviour: same setting IDs, same layout, same buttons.

Right now this form keeps an int, showCardSetId, that starts at 12001. The Btn_Class1 through Btn_Class4 and Btn_ClassOther handlers set it to 12001–12005 and call showCards, and OnEnable calls showCards too. That method destroys every child of CardPanel, then reads DataCfg_Setting[showCardSetId].ValArray. It sizes ScrollPanel's offsetMin.y from the array length (max(len/5 − 1, 0) rows at −280 each) and instantiates CardPrefab per entry. The panel is about treasures, so the "Card" wording in the id and method names is simply wrong. The gg temp in the destroy loop, declared and assigned on separate lines, adds noise.

I'm renaming the field to showTreaSetId and the method to showTreas, updating every handler and OnEnable to match. I'm folding the destroy loop into one declaration named childObj, the same name I'm using in the other screens so the idiom reads identically everywhere. I'm deliberately leaving CardPrefab and CardPanel alone even though they also say "card". They are serialized inspector fields, and renaming them would probably break the prefab references in the scene unless FormerlySerializedAs is added. That's a wider change than this cleanup wants.

The edge to watch is that nothing semantic shifts. The IDs, the −280 scroll math and the loop bounds all stay the same. Everything is private, so the renames are local to this class, but I still need to check that no other code references showCards by name. I'll also keep any renamed method signatures matching their call sites in the sibling files. There's no new logic to unit test; the check is a compile plus opening this panel, clicking each class button and confirming the same treasures and scroll height as before.